Fix a batch of small defects in the main form. If the DMC palette fails to load, the cursor stays stuck as busy. Cropping swaps the image's horizontal and vertical resolution. Drawing list view subitems leaks a StringFormat on every paint. Each should behave correctly.

In the palette branch, the busy cursor is set before `customPalette.Load(pathname)` is called. When loading dmc.txt fails, the code shows a message box and returns early without setting `Cursor` back to `Cursors.Default`, so the wait cursor stays on. The smallest fix is to reset the cursor before that return. A try/finally would cover more cases, but this is the only early exit here, so I'll keep the change small. In the crop routine, `SetResolution` takes horizontal then vertical, but `newImg` is given them in the reverse order. That corrupts the DPI of any image whose two resolutions differ, so I'll swap the arguments.

In the subitem draw handler, the `drawFormat` StringFormat is created on every paint and never disposed, which leaks GDI objects. I'll dispose it after `DrawString`. This matches the other dispose fixes being made across the project. A test should load a non-square-DPI image, crop it, and check that the resolutions are kept. It should also force the DMC load to fail and check that the cursor returns to the default.